The plot columns in the heater alarms, line heat settings and current alarms grids have no name. Other code can't look them up by name, for example to tell whether a click landed in the plot column or to reach that column's cells. Each plot column needs a stable name that matches its field, so it can be referred to reliably.

The designer code sets up the grids dataGridViewHeaterAlarms, dataGridViewLineHeatSettings and dataGridViewCurrentAlarms with size, dock and name. Nothing there sets a Name on the plot columns colAlarmPlot, colSettingsPlot and colCurrentPlot. A DataGridViewColumn without a Name can't be found through the grid's Columns collection by string key, and row.Cells["..."] fails. So code that wants to react to the plot column, probably a CellClick or CellContentClick handler that opens a plot, has nothing stable to match on. Matching by column index would break as soon as columns are reordered or added.

I'll give each column a Name equal to its field name, placed next to its grid's setup in InitializeComponent. The column objects are probably declared and created elsewhere in the designer code. I still need to check that, and that they are added to the right grid, or setting Name won't matter. The handlers that use these names change in other files. A test should check that each grid's Columns collection contains the expected name and that a click in that column takes the plot path.